The Street scripts for the school liquid machine and lab slot, and the house washing machine, spell out every engine type by its full path, such as DRATEREX.Town.Core.ItemDraggable or Core.LocalSceneManager. Newer scripts use the short names. The long prefixes clutter the signatures and make these files harder to read and review next to the rest of the Street code. Please switch them to the short names used elsewhere. Nothing should change at runtime: no behaviour, no inspector fields, no serialized data, and the liquid machine must still fill empty cups and play its sound as it does now.

StreetSchoolLiquidSlot lives in DRATEREX.Town.Street. It uses about half a dozen types from DRATEREX.Town.Core, and every use is written out in full: the ActionAreaAttachSlot base class, the two EffectController fields for liquid and bubbles, the ItemDraggable parameters of the overrides and helpers, the ItemDrinkable type test and casts in IsEmptyCup and FillCup, and the LocalSceneManager call that plays "School_LiquidMachine". The logic itself is fine. The problem is noise: a single line like the IsEmptyCup expression repeats the namespace twice and hides what it checks.

I want to write the bare type names throughout the class. For that to compile, Core has to be visible to this file. The usual way is a using directive for DRATEREX.Town.Core, as the newer toy ball item does, so I need to check the top of the file and add one if it is missing. An alias or a shorter Core. prefix would also compile; the washing machine currently uses the Core. form, since Core resolves through the enclosing DRATEREX.Town namespace. But those choices leave the code inconsistent, and the point of the task is to make these files match the plain style. So I will take the same approach in the lab slot and the washing machine, dropping both the long and the short prefix.

The risk with short names is binding. Inside DRATEREX.Town.Street, a bare name is looked up in the Street namespace before any using directive. If Street, or one of its parents, declares its own ItemDraggable, EffectController or LocalSceneManager, the short name would quietly pick that type instead of the Core one. I need to search for such collisions before trusting the compiler. ZenvoRix.DPRaycastReceiver belongs to a different library, and I will leave it fully qualified, because this task is only about Core types.

Nothing about serialization should move. The field names liquidEffect, bubbleEffect, extraTap and color stay the same, and their types are the same Core types under shorter spelling, so prefab and scene references should load untouched. The overrides of OnActionTriggered, OnItemPositioned and OnActionInterrupted keep exactly the same signatures, so they still override the ActionAreaAttachSlot methods. The `is`/`as` checks still resolve to the same ItemDrinkable type. I will leave the method bodies alone, including the order of Consume, Fill and the setting of EffectType in FillCup.

The same mechanical edit applies to StreetSchoolLabSlot, including its HasEmptyCup out parameter and the local in TryFillCup. In StreetHouse1WashingMachine it covers the SaveableObjectStatic base, SaveData in ApplySaveData and GetSaveData, the ActionAreaAttach overrides, the ItemDraggable cast on the last possessed object, and the SaveableObject loop variable. Each of those files also needs the Core namespace imported. Any other Street script that still uses full paths is probably worth folding into the same pass.

There is no new behaviour to test, so the main check is that the project compiles with no ambiguous-reference errors or warnings. Beyond that, a test or a manual pass should confirm three things: an empty, unwrapped drinkable placed in the liquid slot is filled with the slot's colour and effect; a wrapped or non-empty item is left alone; and the washing machine's save data round-trips unchanged. That shows the short names bound to the same types as before.